The query methods in the Query class do not agree on which cancellation token they use. The constructor keeps the caller's token in a private field that the semaphore waits use, but the reader calls in the test plan, material, unit, build and carrier lookups pass a token under the unclear name `ey`. The token given to the Query constructor should reach every command and every read in every part of the class. That way cancelling a long MES or product-analyse lookup actually stops it, and the class has one clear, shared name for its token.

Right now every lookup in this file follows one pattern. It hands a lambda to ExecuteMesQuery, or to ExecuteProductAnalyseQuery for the SqlClient material query. Inside the lambda it calls cmd.ExecuteReaderAsync(ey) and then ReadAsync(ey), either in a while loop for the list results or in an if for the single-row results. The covered lookups are test plan steps, test plan attributes, the two material-name queries, unit data, build info, single carrier info, carrier info lists and carrier sub-unit info. The core part of the class does something different. Its constructor stores the incoming token in the private _cancellationToken field. The semaphore waits in ExecuteMesQuery and ExecuteProductAnalyseQuery use that field, and so do the reader calls in the unit base-info method.

So one class refers to its cancellation token by two names. `ey` is an unclear name, and I can't tell from these methods that it is the same token the constructor received. It probably is not reliably wired to it. This matters most in the read loops. There, the token passed to ReadAsync decides whether a cancelled lookup stops between rows or runs on until the result set is exhausted.

I'll give the class a single member, CancelToken, assign it in the constructor in place of the private field, and make Query partial so that every file contributing methods to it refers to the same member. Another option is to keep _cancellationToken and replace `ey` with it everywhere. That would work within one partial class, but a private underscore field spread across several files reads like file-local state, and one clearly named member makes it obvious the token is shared. I'm avoiding the other option, a token parameter on each public lookup, because it would change every method signature and every caller just to fix naming.

The edge cases stay the same as before. When the constructor gets no token, CancelToken is the default token, which never fires, so existing callers that don't pass one see no difference. A cancelled token throws from ExecuteReaderAsync or ReadAsync. Whatever part of rtn or the list has been filled is then dropped, because the exception propagates out of the lambda. The Oracle and SqlClient paths get the same token, so both database back ends cancel the same way. I still need to check that the helpers release their semaphore when a cancellation exception escapes the lambda, since cancellation can now happen inside the read.

The other partial files need the same switch. That covers the product-analyse and order-info readers, the paged order-info query's ExecuteScalarAsync, and the semaphore waits and unit base-info reader in the core file. Once they are done, no reference to `ey` or to the old field should remain anywhere in the class, and the build will confirm that. The core file also has unrelated edits in flight, including the unit info method rename and the location enum parsing, and the paged order-info file adds the Offline locator case. Those need their own look rather than being folded into this reasoning.

A test should build a Query with a token that is already cancelled, call one of these lookups such as the carrier sub-unit query, and expect an OperationCanceledException rather than a result. A second case should cancel during a multi-row read and check that the loop stops instead of returning a full list. A third should use the default token and confirm that lookups still return data as before.